Presentation records cannot be deactivated or reactivated through the data layer's update for TBAPRESENTACIONPROD: the active flag is ignored even when the caller sets it, so the stored value never changes. Insert and update also swallow database errors. They only write the message to the console and return 0, so callers cannot tell a failure apart from "already exists" or "row not found". The wanted behaviour is that update writes the active flag when the caller provides one and leaves it untouched otherwise, and that insert and update failures reach the caller.

Right now Update builds a fixed statement that sets only DESCRIPCION and ULTACT. ToSql still binds @ACTIVO, but the parameter is never referenced, and a comment says so openly. Any change to ACTIVO made through Update is silently dropped. I don't want to add ACTIVO to the SET list unconditionally. The item's ACTIVO is nullable, since the code can check HasValue, and some callers probably build a Presentacion without setting it. An unconditional write would then overwrite a real stored value with whatever ToSql binds for null, which I'd still need to confirm. So I append ", ACTIVO = @ACTIVO" only when item.ACTIVO.HasValue. The appended text is a fixed literal and the value still travels as a parameter. I rewrite the comment to describe this.

The second problem is the catch blocks in Insert and Update. They log ex.Message to the console and fall through to return result. A failure then looks the same as the duplicate case in Insert or the missing-row case in Update. I keep the console write and add a bare throw, so the original stack trace survives. The return-0 paths for duplicate and missing rows stay as they are. Delete catches only SqlException and does not rethrow. I leave Delete alone, but its summary now contrasts it with Insert and Update, so I reword that comment. I also update the Insert and Update summaries to say that errors propagate. Callers that relied on a 0 result after a failure will now see exceptions, so their call sites still need a look.

Tests should check four things. Update with ACTIVO set changes the stored flag. Update with ACTIVO null leaves it unchanged and still updates DESCRIPCION and ULTACT. Update of a missing id still returns 0. A failing command in Insert or Update, for example a bad connection string, throws instead of returning 0.